Three calculations in this bevel/hypoid gear rating code give wrong values. The spiral-angle solver uses the coast-side target for both flanks whenever a shared flag is false, and the drive-side target whenever it is true, so the drive and coast results only differ by accident of root-finding. The wheel-angle solver starts from a reciprocal guess that can sit far from the root. The pinion tooth strength factor (ISO 10300-3:2014, eq. 166) is built from the wrong input quantity. All three should follow the intended definitions so rating results for each flank are correct.

CIDT(bool P) solves WBGT·exp(θ·TZGT)·sin θ = target. P already flips the sign of the starting guess ±KIDT/2, but the target comes from FCDT, which is independent of P. So for a fixed FCDT, the drive and coast calls aim at the same value, and the existing doc comment even admits that the results differ only if the start leads to another root. That is clearly not what a drive/coast parameter should mean. I will select the target from P: SADT when P is true (drive), HIDT otherwise (coast). I am not keeping FCDT in the expression; whether FCDT is still used elsewhere, or becomes dead, still needs a look, but I won't remove it here.

WPDT starts its solver at 1/(2·KIDT). KIDT is an angle (WEDT.PGDT), so the reciprocal has the wrong scale and can be huge when KIDT is small, pushing the solver outside the xBP bound or to a spurious root. The other solvers in this class start at half of KIDT, so I will use 0.5·KIDT here too and update the comment, which currently calls the reciprocal a different value from the half-angle guesses.

TODT, the pinion tooth strength factor for eq. 166, divides KPDT.RT() by ZNDT. The intended numerator is YNDT.RT(); KPDT looks like a copy slip. I will switch it, keeping ZNDT as denominator.

Tests should check that CIDT(true) and CIDT(false) return roots satisfying the residual against SADT and HIDT respectively, independent of FCDT; that WPDT converges to a root within the xBP bound for a small KIDT; and that TODT equals YNDT.RT()/ZNDT for a reference case.